When the current authorization has no kind set (RodzUpow is null), building the authorization summary text fails instead of producing a result. The summary should still show the time status and type, and leave out the kind when it is missing.

Right now, when AktualneUpowaznienie is present, UpowaznienieTxt is built as "status (type, kind)". The kind comes from casting RodzUpow straight to BFConsts.AuthorizationKind. The existing comment already admits the cast has no null check, so a null kind makes that cast fail and takes down the whole projection. A missing kind is plausible data, so this path needs to tolerate it.

The smallest fix is to check RodzUpow for null before the cast. When it is null, I pass null to JoinWithSeparator in place of the kind's display name. I am relying on JoinWithSeparator skipping a null or empty second part and not appending ", " with nothing after it. I still need to read that extension to confirm this before depending on it. If it does not skip null, the text would end with a stray ", ". I also update the comment to describe the new behaviour.

A test should build a result with a null RodzUpow and check two things: the text comes out as status followed by the type in parentheses, and there is no trailing separator. A second test should cover a non-null kind and confirm that case still includes the kind after the type.